The PlayerPrefs backup of the inventory and progress is loaded without any check. If the signed inventory file is missing or rejected, an edited backup (for example, with more coins) is still accepted. The backup should be held to the same signature check as the signed file, so that when both fail, neither is loaded.

Today LoadInventory asks the signed store first. When that returns nothing, it deserializes the PPBACKUP_ string from PlayerPrefs and uses it as-is. The save path also writes the backup's Data unsigned. The current test depends on this: it deletes user_inventory, rewrites coins from 0 to 123 in PlayerPrefs.json with a regex, and expects "123" on screen. I want the backup payload to be signed exactly as the file store signs it, using the same format version, and verified on load in place of the plain Deserialize. That means _localStore needs the concrete signed-storage type rather than ISbsStorage, and the progress path gets the same treatment.

The test then has to seed a properly signed backup through SeedPlayer, not a regex-edited one, and the helper that reads saved backups has to compare against signed text. After that, a new step edits coins to 456 in both user_inventory and the backup, and expects the label to show 0. I'll match on "coinsLabel (0, 0)" so that a number elsewhere on the screen can't satisfy the assertion. Backups written by earlier builds are unsigned and will probably now fail to load; that still needs a look.